The job list panel's refresh code is hard to read. It copies the company array twice under a name, `sortedCompanys`, that suggests sorting, though the order never changes and rows are only sorted by salary later. The loop that builds rows for major-matched jobs uses capitalised locals, `Item` and `Salary`, which read like types or members. I want this cleaned up so the names say what the values are. The panel must look and behave exactly as it does now: same rows, same salaries, same click dialogs. This is part of a wider naming tidy-up across the UI scripts.

Right now the refresh method pulls `companyDatabase.Companys` into an array and then calls `ToArray()` on that array again, storing the result as `sortedCompanys`. The comment already admits that this second copy leaves the order unchanged and that sorting happens later, by salary. So the extra copy costs an allocation and misleads anyone who trusts the name. I'll keep a single `Company[] companys` from one `ToArray()`, loop over that, and cut the comment down to the part that is still true: rows are sorted by salary afterwards. Iteration order, `cIndex`, and the early skip for companies with zero `Jobs` all stay the same, so the row order and the `cIndex` fed into the salary seed don't move.

The other problem is inside the major-matched branch. It declares `Transform Item` and `int Salary`, and both look like a type or a property at first glance. `Salary` also sits right next to `j.Salary` in the same expression, which is easy to misread. I'll rename them to `majorItem` and `majorSalary` to match the branch they live in. I'm renaming rather than restructuring on purpose. Pulling the row-filling code into a shared helper is tempting, but it would be a wider change and more likely to alter behaviour.

One thing to watch is the click lambda, which passes the salary into `ShowDialog`. The local is declared inside the loop body, so each iteration's closure captures its own variable. Renaming it doesn't change that capture. The `Find`/`Instantiate` reuse keyed on `itemCount.ToString()`, the seed `itemCount + cIndex + i + jIndex`, and the `JobInstance` added to `m_JobInstances` all stay the same apart from the names. Every old use of `Item` and `Salary` in that block has to change together. If one is missed, the build fails, or it silently picks up a same-named member if one exists. I'll check that neither name appears anywhere else in the method.

A test should pin down that the panel output doesn't change. With a fixed company database, the child names, the Name and Salary text, the sprites, and the order of `m_JobInstances` before sorting should match what the current code produces. Clicking a row should still open the dialog with that row's job, company name and salary. A company with no jobs should still add no rows.